Every call to ModuleManager's generic GetModule<T>() is followed by a redundant "as T" cast back to the type just requested. This happens throughout the UI and skill code. The clutter makes call sites noisy and implies the generic lookup cannot be trusted. Callers should use the typed result directly.

In HeroUICell, the setup code fetches heroModule and battleTeamModule through ModuleManager.Instance.GetModule<T>() and then applies "as HeroModule" and "as BattleTeamModule". SetItemCellData later does the same with VipModule before checking the VIP level and majorHeroId. Since the assignments compile into typed fields and locals, GetModule<T>() probably already returns T. That would make the cast a no-op that only repeats the type name. I still want to confirm the generic signature on ModuleManager before relying on it. The same pattern appears in HeroUIManager, TournamentUI, PVELevelUI, the tower and achievement screens, the recharge buttons, MethodUnitPrototype and UIConditionEffectUnit. PrototypeManager.GetPrototype<T> has the same redundancy in PVELevelUI.

I'm dropping the cast at every call site rather than adding a wrapper helper. The generic method is already the intended API, and a wrapper would only move the noise. Behaviour should be identical: a missing module still yields null, and the VIP check still dereferences it as before. The compiler is the real check. A test only needs to confirm that each screen still resolves its module fields to non-null instances after load.